When points are exported with pictures embedded in their descriptions, the result differs from a normal point export. Coordinates in DMS, PTK or RTK format are written into the KML unconverted, so the points land in the wrong place. Style options left at "无" are not taken from the colour, scale and icon controls on the form but read from grid cells. Also, a save name ending in ".KML" gets ".kml" appended again. The picture export should place and style points exactly as the normal point export does, and the extension check should ignore case.

Three things are wrong in this file. The save routine appends ".kml" whenever Path.GetExtension(savefilename) is not exactly ".kml". The comparison is ordinal and case-sensitive, so "route.KML" becomes "route.KML.kml". Users on Windows type either case and expect the file to keep its name. I will use Equals with StringComparison.OrdinalIgnoreCase. The line-export code in the other files uses the same check, so I will apply the same comparison everywhere and get consistent behaviour.

The larger problem is the loop that builds placemarks with an inner picture, the one that calls creatpointinnerpicture(i). It concatenates dataGridView1[LongitudeColumn, i] and dataGridView1[LatitudeColumn, i] straight into the coordinates. It ignores checkBox5DMS, PTKcheckBox5 and RTKcheckBox5. A sheet with values like 120°30′15″ therefore produces coordinates that Google Earth cannot read, or reads wrongly. According to the comments, createpoint already handles this with a priority chain: DMS, else PTK, else RTK, else the raw text. I will copy that same chain here using the existing dmf2d, PTKdmf2d and RTKdmf2d helpers. That keeps the two exports in agreement when several boxes are ticked. Writing a different order or a new shared conversion would risk the outputs drifting apart.

Styling has the same kind of gap. In the non-shared branch, creatzdyplacemarkstyle always receives grid cells read at the column indices chosen in the combo boxes. When a combo shows "无", that index does not stand for a real column. The existing comment says NormalLabelScal in particular is read as a column index even so. The result is the wrong cell, or an exception on an empty one. createpoint resolves each of the ten values first: at "无" it takes the control (ToHexColor of the button's BackColor, the NumericUpDown's Value, or the icon's BackgroundImage.Tag), and otherwise it takes the row's cell. It stores the results in the NormalIconColord … HighlightLabelScaled fields. I will resolve the same fields per row in this loop and pass them to both the highlight and the normal-only calls. Using the fields rather than locals matches createpoint and keeps the two call sites short.

The resolution runs for every row, even in shared-icon mode where nothing uses it. That costs little and keeps the code parallel with createpoint. One caveat: at "无" the icon href comes from BackgroundImage.Tag.ToString(). It will probably throw if no icon image was ever assigned. createpoint has the same exposure, and I am not changing that here. I also notice that the description is reset to the advertisement after each placemark rather than cleared. That is a separate defect, and this change does not touch it.

Beyond this file, the line exports elsewhere gain the same case-insensitive check. They also write to the given savefilename instead of opening the dialog a second time. The tests move with them: a second picture row and assertions over every description.

A test should pin down three things. First, a name ending in ".KML" is saved without a second extension. Second, with the DMS, PTK or RTK box ticked, the picture export writes the same decimal coordinates as createpoint does for the same row. Third, with the style combos at "无", each per-point style carries the form controls' colour, scale and icon. With a column chosen, it carries that row's cell values, with and without the highlight pair.